The browser window's URL handling checks the requested track against a "no track" value that does not match the one the new entry point sets. The entry point resets Config.RequestedTrack to TrackIdX.Undefined on every start, so this file probably no longer builds. If it did, it could treat every launch as a track request. The browser should rewrite the start URL to InitiateTrack.aspx only when the enforcement client asked for a track. A LogonUI or plain launch should open the configured URL unchanged.

Today this file rewrites the start URL only when Config.RequestedTrack differs from TrackManagement.TrackIdX.Unknown. It makes that check once at the top. It repeats it in both the branch for a URL with a "?" and the branch for a URL without one. When a track is requested, it cuts the URL at the last "/" and appends "/InitiateTrack.aspx?CurrentTrackID=" plus the track name. The new Program.ApplyCommandLineArguments resets RequestedTrack to TrackIdX.Undefined before parsing the arguments. It leaves that value for LogonUI, and for EnforcementClient without a known variant. So Undefined is the "nothing requested" value, and all three comparisons have to use it.

I could add an Unknown member or alias to the enum instead. That would keep two "no track" values, and any comparison against the wrong one silently turns every launch into a track request. Comparing against the value the entry point actually assigns keeps one sentinel. I also drop the usings for Common.Log, Common.Resource and Telerik.WinControls.UI. This file probably no longer needs them, and the compiler will flag it if that is wrong. Other places that still name TrackIdX.Unknown need a look, because they would break the same way.

A test should pin down four cases. With "LogonUI", the URL stays unchanged. With "EnforcementClient" and no variant, it also stays unchanged. With "InitiateTrackWithEnrollUser", the result ends in InitiateTrack.aspx?CurrentTrackID=TRACK_ENROLL_USER. With the identify-for-enrollment variant, it names TRACK_IDENTIFY_OPERATION. The rewrite should be checked both for an input URL with a query string and for one without.